The key-joint code names the same concepts differently from file to file. The plain hub bore is "None" in one place and "Straight" in another. Binding a keyway to its edge is "ToBaseEdge" here and "BindToBaseAtAngle" elsewhere. Key direction binding uses a separate enum in each area. The shared enumerations have now been merged into one set of names, so this file has to use those names. The goal is that it builds against the merged types and behaves exactly as it does today for every bore type, keyway binding and key direction.

This file depends on three enumerations through old member names. `HubBoreType.None` is used twice. The first use is in the diameter sync: when the bore is None, `ShaftDiameter_shD` takes its value from `Assembly.ShaftDiameter`, and otherwise the model's diameter is copied back into the input. The second use is in the input check, where `KeyOffsetAgainstBase` is validated against a lower bound of 0 only for that bore type. `BindingOptions.ToBaseEdge` appears three times. Two are the shaft-master and hub-master branches, which set the start coordinate to `KeyOffsetAgainstBase_kOB` and the end to `kOB + KeyLength_kL`. The third is the fallback that ORs `ToBaseEdge` with `ToCenter`. Finally, `CalculateConeCompensationForFakePrototypeLength` returns 0 when `KeyDirectionBinding` is `BindingDirection.HubToShaft`.

These names were merged into one vocabulary, which is why this file needs to change. The sibling code in the Key namespace shows the mapping. A straight hub bore is now `HubBoreType.Cylinder`. Base-edge binding is now `BindingOptions.ToLeftEdge`, `ByCenter` became `ToCenter`, and the key direction that previously meant near-to-centre is now `KeyDirectionBinding.ToAxis`. My comparisons have to point at the members that carry the same meaning, or this file stops compiling or, worse, quietly tests a different case.

I could add alias members to the enums or write a small translation layer for this file. I won't. Aliases would bring back exactly the two-names-for-one-thing problem the merge is meant to remove. A translation layer would hide the mapping in a place that drifts over time. Using the merged names directly keeps this file consistent with the Key-side calculations, which already compare against `Cylinder`, `ToLeftEdge` and `ToAxis`.

The semantics need care. The comment around the None case describes "no hub bore type" as the case where the input diameter drives the model. In the Key-side code the same rule is written for a straight bore, with the cone bore driving the input instead. So None here probably corresponds to `Cylinder`, and I'll reword the comment to say "cylindrical bore" so it stays accurate. The offset check follows the same mapping, and the other branch must keep covering cone bores. `ToCenter` keeps its name, so the fallback only has its first operand renamed. For the direction check I'll write the fully qualified `TFlex.Gears.Plugin.Key.KeyDirectionBinding.ToAxis`. The property is itself named `KeyDirectionBinding`, and this file lives in the KeyJoints namespace, so spelling out the full type name avoids any ambiguity about which one is meant. I still need to confirm that `HubToShaft` truly corresponded to the axis-side binding and not the opposite direction, because getting that wrong would switch cone compensation on for the wrong keys.

Other places need the same treatment. The Key-side placement code and the input mapping are being moved to the merged names, including the keyway tool types. I should search the rest of the project for any remaining uses of `HubBoreType.None`, `ToBaseEdge`, `BindingDirection` and `HubToShaft`, and check the UI and serialized settings too. Persisted enum values may map differently once members are renamed or reordered.

Tests should fix the behaviour in place. For a cylindrical bore, the shaft diameter comes from the input; for a cone bore, the model's diameter is written back. The negative-offset error appears only for a cylindrical bore. With left-edge binding, under either positioning master, the key starts at kOB and ends at kOB + kL. In the fallback, both left-edge and centre binding apply the shaft/hub offset. Cone compensation is 0 for a cylindrical shaft surface, for the axis direction binding, and for zero slope, and it is non-zero for a tapered shaft bound the other way.